The line-temperature code uses local names that do not say what they hold. The copy of the analyser's parameter setup kept for restoring is called irTempTemp. The copy edited with per-line values is called irTemp. The list of sampled points along a line is called Temp in two places. These names look alike, and they suggest "temperature" where no temperature is stored, so a reader can easily confuse the saved setup with the edited one. The locals should get names that describe their roles. Behaviour must stay exactly the same.

The per-line measurement first reads irAnalyze.IRParaSetup into irTempTemp as a backup. It reads it again into irTemp, overwrites Env, Emiss, Dist, Reflec and Humid with the MovingLine values, and assigns irTemp back. Then it calls GetTemperatureOfSingleLine and restores the setup from irTempTemp. Two other places build a point list with GetAllPointsOfSingleLine, hold it in a local called Temp, and pass it to GetTemperatureOfSingleLine. One is the selected-line update and the other is the loop over lineList.

The code works, but the names hurt it. irTemp and irTempTemp differ only by a repeated suffix. That is exactly the pair where confusion matters: restoring from the edited copy instead of the backup would leave the per-line parameters in place, and the code would compile without complaint. The existing comment already warns that the order of set, measure and restore is important, so the two values need names that make their roles plain. I'll call the backup savedSetup and the edited copy lineSetup. "Temp" on a list of points reads like a temperature, so I'll use linePoints for both point lists.

I am only renaming locals, and I am not restructuring anything. There are some alternatives, such as wrapping the save and restore in a helper or try/finally, or changing how IRParaSetup is exposed. Those would change control flow or touch the analyser's API. That is more than this task asks for and would need its own review. The struct copy semantics stay as they are. savedSetup is a value copy taken before any edit, so restoring it brings back the original parameters. lineSetup must still be assigned back as a whole, because it is a struct reached through a property.

One point needs care. The comment in the selected-line path says the stored per-line settings "come from irTemp". I still need to check whether that refers to a local in that method, which is not one of the names I'm changing there, or to the irTemp I'm renaming elsewhere. If it means the renamed variable, the comment should be updated. If it names a separate local in that method, it stays. I'll also check that nothing else in these methods already uses savedSetup, lineSetup or linePoints, so no new name collides or shadows. Each local is declared inside its own method or block, so renaming them all together is contained.

Nothing outside the file should need to change, because only locals are affected. The out parameters, the LineStruct write-back of maxPoint and minPoint, and the call order all stay the same. Everything else stays as it is, including the misspelled names MaxTemparatureInLine and MinTempaetureInLine. They are out of scope for this task.

A test should pin down the behaviour that the renaming must keep. After a per-line measurement, irAnalyze.IRParaSetup must equal the setup from before the call. During the call, GetTemperatureOfSingleLine must sample with the MovingLine values for Env, Emiss, Dist, Reflec and Humid. A second test should check that the max and min points and temperatures stored for a line come from the same sampling. If such tests already exist, they should pass both before and after the rename.